Saving a Nngu collection writes the entities still in the list before it deletes the ones removed from it. Removing a row and adding one with the same key in a single save can therefore collide. Removed items should reach the datasource before the live items are saved.

Today the collection overload of Save walks entityCollection first and calls Save on each entity according to its EntityState. Only after that does it walk DeletedItems and call Delete. The deleted items are cleared only after every delete has been attempted. If a caller removes an entity and adds or edits another that reuses its key, the insert or update probably runs while the old row still exists, and any key constraint fails. The fix is to swap the two loops so the DeletedItems loop runs first and leaves the clearing afterwards. I prefer this to special-casing matching keys because it keeps the code as simple as it is now.

The comments that refer to "first" and "next" need rewording to match the new order. The sibling providers (Qnngoai, TINH, Thamsoht, Kthuong, Ngbhxh, Thongtin_donvi, HANG and others) get the same reordering so the behaviour stays consistent across them. One edge case changes: if a Delete throws, none of the live saves run, whereas before they all ran. A test should remove an entity, add a new one with the same key, save inside one transaction, and check that the delete is issued before the insert and that DeletedItems ends up empty.